The generated wrapper classes read values returned by invoked metamodel methods and property getters through the extension-method form of ToM3alcWrapperValue. I want every wrapper to convert these values by calling the ValueHelper conversion directly, the same way setters already use ValueHelper.FromM3alcWrapperValue. That way the wrappers stop depending on the extension syntax and share one consistent conversion path.

Right now each getter and each invoke wrapper, such as GetDefaultName, MenuCommandName, TargetLibraryID and TargetModelKind, ends with something like Get(Features.X).ToM3alcWrapperValue<T>(). The setters in the same classes already call ValueHelper.FromM3alcWrapperValue(value) explicitly. So the read side depends on the extension-method form, probably a thin forwarder over ValueHelper, while the write side does not. I want both directions to call the static helper so the wrappers still build if the extension form goes away or is not in scope. The same pattern repeats across many wrapper files, so I'll apply it the same way everywhere rather than fixing one class.

For property getters I'll write (T)ValueHelper.ToM3alcWrapperValue<T>(Get(...)). Method wrappers return the helper result directly. If the helper already returns T, as the uncast method returns suggest, the cast is redundant but harmless. TargetModelKind may end up without one, which is fine under that assumption. I still need to check that the helper's generic signature matches for string, Guid, bool, int and BaseObject, and that no wrapper keeps using the extension call. A test should check that values read through these properties, including null strings and Guid values, match what the extension form returned.